The web project's source files carry many stale using directives. They reference namespaces and assemblies that the code no longer uses, such as Microsoft.Web.Administration, the old CFD certificate and XmlService libraries, socket helpers and resource namespaces. This clutters every file, drags unneeded dependencies into the build, and hides what each class really relies on. The imports should list only what the code actually needs, and behaviour should stay unchanged.

This model file in SuperADMINISTRADOR.Web.Models imports a long list of namespaces. Several of them are probably unused: the Contabilidad catalog data and parser namespaces, VelleLio.Cfd.Certificado and Cfd.Impl, VelleLio.XmlService, Microsoft.Web.Administration, SuperADMINISTRADOR.Contabilidad.Core.Cat, the Infraestructure DataAccess implementation, VelleLio.Base.Sockets and VelleLio.Base.Resources.Strings. I plan to drop them here and in the sibling controllers and models. One catch is that the file also imports both VelleLio.CFDI.Core and SuperADMINISTRADOR.Core. Removing namespaces can change how an ambiguous simple name resolves. ConsultaGenerica is the type I need to pin to SuperADMINISTRADOR.Core, and an alias does that without fully qualifying every use. I still need to check whether another remaining namespace also defines ConsultaGenerica.

The main risk is removing an import that some extension method or attribute depends on. Those uses don't show up as plain type names, so I'll rely on the compiler rather than on a text search. The same check applies to the duplicate System.Web.Script.Serialization lines left in the controller. They are harmless, but tidying them is a separate job. The test is a clean build with no new ambiguity errors, and existing behaviour should be unchanged.